Two things in the test-detail views can crash. Stepping to the next or previous test while a test is still running can index past the end of the test list or to -1. Opening the "export to Cyc" dialog for the current athlete fails if that athlete is missing from the person list, or appears more than once in it. Test navigation should do nothing while a test is in progress. The export dialog should open without throwing in both cases.

Right now `CanSelectNextTest` and `CanSelectPreviousTest` return true when `_testInProgress` is set, which skips the bounds check. `SelectNextTest` and `SelectPreviousTest` then index `AspectSelectionVM.TestList` with `SelectedTestListIndex + 1` or `- 1`, so at either end of the list this throws. Changing test mid-run should not be allowed anyway, so I make both predicates return false during a test. The bounds checks are kept for the normal case, and the comments are updated to say so. The other view model builds its navigation commands inline with `global_DetailDiagrammStepSize`. Those need the same `!_testInProgress` guard put in front of their existing bounds checks. A test should pin down that both can-execute checks are false while a test runs, and at the first and last entries.

The export call wraps `athletPersonDataList.Single(x => x.AthleId == AthletID)` in an array. `Single` throws on zero matches or on more than one. I switch to `Where(...).Take(1).ToArray()`. That passes an empty selection when nothing matches and the first match when there are duplicates. The same spot in the other file gets the same change. I still need to check that `ExportToCycViewModel` handles an empty preselection array.